In the PVP in-game result popup, the code that fills the three rank rows stores each row in a local variable named `gameObject`. That name hides the component's own `gameObject` property, so every `gameObject.transform.FindChild(...)` in the method looks as if it searches the popup itself when it actually searches the current rank row. This makes the method easy to misread and risky to edit. The local should have a name that says it is the current rank row. What each row shows must not change: profile picture, ID, lap time, character icon and weapon buttons.

`SetRankData` loops three times. On each pass it looks up child "1", "2" or "3" under `base.transform` and keeps that row in a local declared as `GameObject gameObject = null`. It then turns off the five character icons under "Image01/Use Character". Next it checks which of `MyCharacter`, `LettRival` or `RightRival` holds this rank. It fills the picture, the ID label and the record label with the lap time for index 0, 1 or 2. It turns on the matching icon and calls `SetWeaponData` for "Button1" and "Button2". All of these lookups go through that local.

The trouble is the name alone. Inside a `MonoBehaviour`-derived handler, `gameObject` normally means the object the script sits on. Here the local hides that property for the whole method body. A reader skimming a line like `gameObject.transform.FindChild("Image01/KAKAO/Picture")` will reasonably think it is a path under the popup root. Someone adding code later could also reach for the component's own object and silently get the current row. Other spots in the project have the same kind of hiding. There is a pooled slug local in the shotgun code and a `transform` local in the zombie hit collider. Those get descriptive names too, so this method is part of a consistent cleanup and not a one-off.

I will rename the local to `rankRow` and change every use in the method, and nothing else. I considered a bigger restructure: pick the row with `FindChild((i + 1).ToString())`, cache the repeated `FindChild` results, or fold the three nearly identical branches into one helper that takes the rival info. The method clearly invites that. But each of those changes how the lookups happen and makes review harder. The goal here is a rename that cannot change behaviour. Deduplication can come later as its own step.

Because only an identifier changes, the edge cases behave exactly as they do now. If a row child or a sub-path is missing, `FindChild` still returns null and the following `.gameObject` or `GetComponent` still throws. A rank whose type matches none of the three branches still ends up with all icons off and its labels untouched. The rival icon mapping is unchanged, using `CharacterType + 1` compared against 1 to 5, as is the `LettRival` enum spelling. I also have to make sure nothing in the method meant the component's own object. The rows are found through `base.transform` and not `gameObject`, so every existing use really is the row, and a rename to `rankRow` keeps the meaning.

Nothing outside the method refers to a local, so callers and `SetWeaponData` need no change. I do need to catch every occurrence. That includes the long `Pre_GetProfileImage` and `GetDefaultImage` calls in both rival branches, where the row sits deep in the argument list. A single missed one would still compile, because it would fall back to the inherited `gameObject` property. It would then search the popup root and most likely return null at runtime. So after editing I will search the method for any remaining bare `gameObject.` that is not preceded by a `FindChild(...)` call.

A check should pin down that the output is identical. Call `SetRankData` with each ordering of the three character types and confirm that each of rows "1", "2" and "3" gets the right ID text and lap time. Each row should have exactly one matching character icon active, and each weapon button should be filled for the right owner. The result should be the same as before the rename.